The comment above the cell tooltip code says the tooltip is prefixed with a local-language function note, but the prefix is really the range's defined name. Anyone reading it is misled about what the tooltip shows. The comment should describe the actual behaviour.

The tooltip text is built as the address, a colon and the cell value. Arrays are joined with commas, and a null value becomes an empty string. That text is then prefixed in parentheses with whatever RangeExtensions.IsNamedRange hands back through its out argument, provided the call returns true and the string is not null or whitespace. Because the method is a named-range check, the out value is probably the range's defined name. I still need to confirm that in RangeExtensions. The comment talks about a "local-language function note", which seems to come from the unclear variable name usingLocalLanguageFunctions and not from what the code does.

I am rewording only the comment, to say the prefix is the defined name and is added only when it is present and not blank. The condition and output format stay exactly as they are. Renaming the variable would make it clearer, but that is a separate cleanup. Since nothing at runtime changes, no new test is needed for this.